This API class has collected small bits of clutter that make it harder to read and that produce compiler warnings. There is a using directive that points at the very namespace the file is declared in. Several objects are allocated and then overwritten straight away. One request payload is built and never used. A caught exception's message is copied into a local that nothing reads. A boolean is set through a ternary that yields literal false/true. The goal is to tidy these spots so the code reads plainly and builds with fewer warnings, with no change in behaviour.

I'm reading through the file to clear up noise that has no effect on behaviour. At the top there is a `using BelteRio.API;` while the code already sits inside `namespace BelteRio.API`, so that directive does nothing. The auth path declares `RestClient client;` and assigns it on the next line, and the QR fetch path does the same. `IsLive` gets its value from `...Contains("sandbox") ? false : true`, which is just the negation of the Contains call written the long way round.

In both IRN response handlers the code does `RespIrnGenRespPl = new RespPlGenIRN();` and on the very next line assigns the result of `eInvoiceAPI.ParseIrnResp(...)` to the same variable. The cancel-EWB handler does the same before calling `JsonConvert.DeserializeObject<RespPlCancelEWB>`. In each case the first object is thrown away without ever being read. The verify-signed-invoice method builds a `ReqPl dataToSend` that I can't find used anywhere later in that method, and its catch block assigns `string s = e.Message;` to a local that is never read. The block already puts `e.Message` into `retRespObj.TxnOutcome` directly.

I want the smallest edits that keep semantics identical. Joining the declaration and assignment of the clients changes nothing. `!...Contains("sandbox")` returns the same value as the ternary for every input, and the `ToLower()` call stays in place so the case-insensitive match described in the comment still applies. Deleting the throwaway allocations is fine because nothing reads those variables between the `new` and the reassignment. The one thing to check is whether `ParseIrnResp` or `DeserializeObject` could throw and leave the variable in a state a later catch depends on. Each of these calls is inside a try, and the object is only handed over through `retTxnRespWithObj.RespObj` after a successful assignment. So a failure used to leave a fresh, unused instance in the local, and now it leaves whatever value the local already held. I should look at whether these locals are read after the try/catch. If they are only read inside the try, this makes no difference. For `ReqPl`, I'll drop it only after checking that its constructor has no side effects, which seems likely for a DTO. I could have used `var` for the clients, but the method already uses explicit types in that position, so I'll leave the style alone.

Removing the using directive is safe only if nothing in the file depends on it, and since it names the enclosing namespace it adds nothing that isn't already in scope. The other using directives, `BelteRio` included, stay as they are. No other file needs to change, because no signatures or public members are affected.

I don't see a need for a new test, but the current ones should still pass. If there is coverage, it should show that the sandbox check still gives `IsLive` false for any GSP name that contains "sandbox" in any case and true for other names. It should also show that IRN and cancel-EWB parse failures still return `IsSuccess` false with the exception text in `TxnOutcome`, and that the verify path's catch still reports `e.Message`. Beyond that, a clean build with fewer warnings is the main signal.